When bank transfers are migrated, each unpaired journal row is written into its own transfer group twice, so the output holds duplicate rows. Each row should appear exactly once per transfer, and a row with no partner should not produce a transfer on its own.

The loop collects `transferDetails` from `transactions` by filtering for non-null rows that are not `isPaired` and share the current row's `JEntId`. The current row always meets that filter, so it is already in the list before `transferDetails.Add(transaction)` appends it again. It ends up twice in what `btXml.Add` receives. Because the row always matches itself, `Count > 0` is also always true, so a lone row with no partner still gets written as a transfer.

I exclude the current row in the filter with `ReferenceEquals` instead of dropping the explicit `Add`. That keeps the current row at the end of the list, which the writer may depend on. It also avoids any overridden equality on the row type. After this, a lone row yields an empty list and nothing is written. `bankTransfers` still increments for every unpaired row. I need to check that `btXml.Add` really sets `isPaired` on both rows, so that the partner is skipped and a pair is counted once. The updated comment depends on that.

Tests should cover three things. A two-row pair must produce a list of two distinct rows. A lone row must write nothing. The counter must behave as expected across a pair.